The executable's entry point and the compile call in RuntimeExec both still reference the `DorvoVia` class. That class is now `JAS`, so the program fails to build or start. Running it with no arguments should print the usage message, and a missing source file should be reported.

Right now the `Module` entry point enters the IKVM main thread and calls `global::DorvoVia.main` with the globbed arguments. It catches any escaping exception and ends with exit code 1. The Java main class is now called `JAS`, so this call points at a type that no longer exists. The same stale name is used in `RuntimeExec`, where it calls `DorvoVia.compile`. Both references need to move to `JAS`. Keeping a `DorvoVia` alias class would only keep two names alive for the same entry point. The assembly and test namespace keep the `DorvoVia` name, so only the class references change. I also update the summary comment so it names the class actually invoked.

Tests should run the built `DorvoVia.exe` under Mono in a fresh directory. With no arguments it should print the usage line and exit with 255. Given a nonexistent file, it should report "Could not open file: missing.ht". That proves `JAS.main` is actually reached.